When editing a task, the task-type box in the task manager behaves wrongly if the user switches input method. Switching the IME makes the "invalid task name" check fire and can clear a valid type like "General". The check should run only when the user leaves the box holding a name that is not in the list. In that case the message "输入的任务名不合法，请重新选择！" appears and the box is emptied. A valid selection should stay untouched.

Right now the validation handler on UCTaskTypeID is wired to ImeModeChanged. Toggling the input method is not an edit, yet it runs the check. The handler starts by testing whether UCTaskTypeID.Text is non-empty, so any IME switch with a selected type goes into the validation path. I should still check the rest of the body to see exactly what it does with a valid value. The trigger is what's wrong. The combo already raises ItemNotInList when validation finds text that matches no list item, and that is the moment this check belongs to. So I'm moving the handler to that event, renaming it UCTaskTypeID_ItemNotInList, and changing its signature to take ValidationErrorEventArgs. The existing body can probably stay mostly as it is.

Filtering the IME events inside the old handler would still tie the check to an unrelated event, so I'm not doing that. The designer wiring has to change as well. The test opens an existing task and goes into Edit. It sets ImeMode to On and asserts that no dialog appears and the value stays "General". Then it types an unknown name and calls OnValidating. It asserts that the message is shown and the text ends up empty.